On the boss annual-leave confirmation screen, pressing Clear empties the confirmation date, and only the first page load fills it in again. Any decision the supervisor sends after clearing goes out with a blank date. Clear should leave the date at today's value so every decision sent carries a date.

Today the clear routine sets txtBossConfirmationDate.Text to an empty string along with the other text boxes. The dictionary that builds the confirmation data adds "Confirmation_Date" straight from that box's text. So after Clear, the date goes out empty unless the page is loaded fresh. The buttons stay visible after clearing, which invites the supervisor to keep working and send a decision with no date.

Rather than copy the date-formatting logic into the clear routine, I'll call GateCurrentDate() there. It is probably the same helper that fills the Ethiopian-format date on first load, and it keeps both paths in one format. I should check that it does nothing else on the page. I also need to update the comment near the data builder so it no longer says Clear empties the date. A test should send a decision after Clear and assert that Confirmation_Date is non-empty and matches the first-load value.